The nested type in FramedSubtreePlacerBase that aligns a subtree's root is called `e5lw`, which says nothing about its purpose. Readers of the tree placers cannot tell what the root-alignment fields hold or what the setters convert to. The type should have a descriptive name, with behavior unchanged.

Several placers keep a field of this nested type: `Ptb` in ytn, `BZy` in AZ2, `ahc` in LevelAlignedSubtreePlacerImpl. They use its static instances (`E5lK`, `y5lc`, `Q5lk`, `k5lh`) and its `y5lU` and `V5lv` methods to position the root. The public wrappers convert their root-alignment enum through `X5lJ` when the setter runs. The name `e5lw` is opaque, so a reader has to trace all of this to learn that the type exists to align roots. Calling it RootAligner makes that clear wherever it appears.

This is a pure rename. I keep the member names (`E5lK`, `k5lh`, `y5lU`, `X5lJ` and the rest) as they are, so the change stays mechanical and easy to review. Every reference has to be updated: the declaration in FramedSubtreePlacerBase, each placer field and constructor default, the critical-edge branch that calls `k5lh.V5lv`, and every wrapper setter. Any remaining use of `e5lw` will fail to compile, so a clean build is the main check. Existing layout tests should then produce identical coordinates.